Condition and prop scripts that chain calls with "and"/"or" break whenever a function or argument name happens to contain those letters. Names like "Random", "Score", "Stand" or "AddArmor" get letters stripped out, so the Lua snippet built from the script calls a name that does not exist or fails to compile. Only the standalone connective words should be dropped. Every other identifier should come through untouched, so designers can name conditions freely.

Right now each of the three places in ConditionMgr that builds a Lua chunk (ExcutePropInBattle and the two ExcuteProp builders) rewrites every ')' into ',target,prop)'. It then does a plain substring Replace of "and" and "or" with the empty string. The intent, per the comment, is to turn 'f(1) and g(2)' into two separate statements. But the replace cares nothing about word boundaries, so "Random" becomes "Rom", "Score" becomes "Sce", and so on. The result is a mangled function name and a Lua error, either at compile time or when the nil name is called.

I'll switch the two removals to Regex.Replace with \b on both sides of the word, so only a whole-word "and" or "or" is removed. That needs a using for System.Text.RegularExpressions. Because \b treats underscores and digits as word characters, "and_x" and "or2" also stay intact, which is what I want. Case stays as it was: "And" or "OR" isn't removed now and won't be after. Identical lines sit in all three builders, so I have to change each one the same way. Tests should check that a script joining calls whose names contain "and" or "or" keeps those names intact, and that a plain "f(1) and g(2)" still produces two calls with target and prop appended.